Two modifier-parsing routines in the cryptic converter mishandle some input. When the connection-point entries do not sit at the very start of the modifier text, the wrong characters get stripped out, corrupting what later parsing sees. Separately, private fare PCC and account code are missed when the text does not open with that segment, because an empty match is accepted. Both should parse correctly wherever the entries appear.

In the connection-preference loop I iterate the collected matches, add a preference item per city code at increasing level, and then call modifiers.Remove(0, m.Length). That strips characters from the start of the string, not where the match was. The existing comment admits it only works when the entries open the text. Otherwise it deletes unrelated leading modifiers and leaves the city codes behind. The fix is to remove at the match position. But the match indices refer to the original string, and each removal shifts everything after it left. So I keep a running total of removed length and remove at m.Index minus that total. This works because the matches come in ascending, non-overlapping order. Rebuilding the string from scratch would also work, but the offset keeps the change small.

In SetPrivateFaresPccAndAccountCode, every group in the pattern is optional. Regex.Match can therefore succeed with a zero-length match ahead of the segment when the text doesn't start with -PRI, *PCC or -account, and the real segment further on is never looked at. I'll skip zero-length matches with NextMatch until a non-empty one turns up or matching fails. The rest of that method probably still needs a look to confirm its removal logic uses the match position. Tests should cover connection entries after other modifiers, several entries in a row, and a -PRI*PCC-ACCT segment that sits mid-string.